After moving or rotating selected markups, undo works, but redo does not bring the move back. It applies the same pre-move points and angle that undo applied, so the markups stay where undo left them. Redo should restore the moved state. Repeated undo and redo should then alternate cleanly between the two states, for every markup type.

Today a Select entry holds one snapshot of points and angle taken by Push, and both the undo and redo branches write that same snapshot back. After an undo, redo therefore has nothing new to apply. Push also has a separate fault. For an ArrowTextControl it assigns the arrow's angle to dAngle, so any later non-arrow markup in the same loop gets that arrow's angle. Text is handled specially: it is placed by Canvas.SetLeft/SetTop from PointSet[0] instead of receiving a point set.

I'd rather not keep two snapshots per entry. Instead, one shared Restore helper swaps: it saves the markup's current PointSet and CommentAngle, applies the entry's values, calls UpdateControl, and then stores the saved values back into the entry. Undo and redo both call it, so each leaves behind exactly what the other needs. The point lists are copied with ToList so the entry and the markup never share a list. Push will take each markup's own angle through IViewBox and fall back to dAngle only when the markup has none.

Restore casts to IPath and IViewBox unconditionally. I still need to check that every markup that can land in a Select entry implements both. Text placement now depends on UpdateControl using the first point; that probably needs a look. Ink keeps its points in strokes, so InkControl needs an UpdateControl override that spreads PointSet back across PointC, but only when the counts match. Tests should cover three cases: move, undo, redo, undo; an arrow rotated together with a rectangle, to check each keeps its own angle; and ink moving with its strokes.